The Shortcut tab of the setup form has no tests. Its behaviour includes the mode buttons, the label that shows the mode name on hover and switches back after leaving, the command line built from every option, and the warnings when paths are too long. The existing test base can only report message box captions, and those probably do not tell one warning from another. It also has no way to simulate hovering, key presses or waiting for delayed updates. I want tests for this tab to be able to drive it the way a user would and check the exact message a warning box shows.

Right now `Accepting` runs an action while a 100 ms timer collects `Dialog.Text` from every modal form it finds and clicks each form's `AcceptButton`. For a message box, `Text` is the caption. That caption is probably the same for most of the setup form's warnings, so a test cannot tell which warning appeared. I want the body text instead. The message box form probably keeps its text in a private instance field named `msgbox_text`, so I look that field up by reflection on each dialog. If the field is missing, as on a file dialog or a runtime without it, I fall back to `Dialog.Text`. The list is then a mix of message texts and dialog titles, so I rename it `Seen` and update the doc comment to match.

The new tab tests need three more things. Hover behaviour lives in protected `OnMouseEnter` and `OnMouseLeave`, and the right-click select-all lives in `OnMouseDown`. A shared helper will take a method name and call it through `GetType(Control)` with `NonPublic Or Instance` binding. That works for radio buttons and text boxes alike, which is cleaner than subclassing each control. For keys, I call the text box's protected `WndProc` with a `Message` built from the box's `Handle`, the message id and the key code in wParam. Touching `Handle` also creates the window if it does not exist yet. The mode label probably reverts after a delay rather than at once. So a `WaitFor` helper pumps `Application.DoEvents` with short sleeps until a condition holds or ten seconds pass, then returns the condition's final value so the assertion still fails clearly.

The tests should pin down several things: the mode switches on the command line, the exact full command line with quoting, selection of the whole line on right-click, and the label reverting after the mouse leaves. Writing the `/H` case will exercise the hotkeys checkbox. Its `CheckedChanged` handler declares `MouseEventArgs`, so it needs a look. The log path trimming joins on a hard-coded backslash and should use `Path.DirectorySeparatorChar`.